The message-rewrite routine in MailMessage no longer builds against the current mailbox and header helpers. The charset lookup sets a mailbox property that the Mailbox class does not appear to expose under that name; the folded-header loops call an end-of-header check under a name that is probably no longer available; and the plain `Directory` reference may not resolve in this file. Saving edited To, CC or multipart headers back to a message should build and behave as before: same charset lookup, same folder creation under MAILROOT, and the same handling of folded continuation lines.

Today the rewrite makes a Mailbox, copies Postoffice across, assigns Me.UserName to oHeader.UserName, and asks it for GetCharset. The Mailbox class names its mailbox field Mailbox, next to Postoffice, PostofficeRootPath and the redirect fields, and that is what goes into the IMAILBOXTYPE record it hands to MEAIMB.DLL. So the user name has to go into oHeader.Mailbox. I keep the value as Me.UserName, because MailMessage still uses UserName for its own path under MAILROOT. I should confirm that GetCharset really lives on Mailbox and reads the mailbox's options through the Mailbox field. Otherwise the call compiles but looks up the wrong scope.

The folder check calls Directory.Exists unqualified, yet the CreateDirectory on the next line already writes out System.IO. Another source file is making the same switch to System.IO.Directory. So I take the simplest consistent route and fully qualify the Exists call too, instead of adding an import. An import could make Directory ambiguous with a project member, and I can't rule that out without a look. The path and the create-if-missing logic stay as they are.

The three While loops that skip or gather folded header lines call IsEndOfHeader. They are in the To branch, the CC branch, and the MULTIPART/ALTERNATIVE boundary scan. The helper I mean to use is EndOfHeader, so all three call sites switch together. Before that I need to check that EndOfHeader exists with the same signature and meaning: true on the blank line that ends the header block. If it meant something else, the loops could run past the header into the body or stop too early. The rest of each loop stays the same. The tab or leading space test, the Peek guard, the To line gathering continuations, CC dropping them, and the boundary= extraction are all untouched.

A test should rewrite a stored message whose To and CC headers are folded across tab and space continuation lines. It should check that the old recipients are fully consumed, that an empty CCRecipients removes the CC header, and that the body starts right after the blank line. A second case should point at a missing RelativeFolderPath and confirm the folder is created. A third should check that a multipart/alternative boundary folded onto a continuation line is still picked up.